Time-based criteria that point at a group key-value property do not behave like those on a plain key-value property. When the property is a DateTime, the time value is read and written as if it were not a key-value criterion at all. Group key-value criteria should get the same DateTime handling as ordinary key-value criteria, so both kinds of schedule conditions evaluate consistently.

The time-related property in this class has a getter and a setter. Both check whether `Criteria.CriteriaType == CriteriaType.Kvps` and, if the `GenericPropertyModel.DataType` is `DataTableDataTypes.DateTime`, take a special DateTime path. A later switch on the criteria type also has a `Kvps` case with the same DateTime check. `CriteriaType.GroupKvps` appears in none of these places. A group key-value criterion therefore falls through to the generic handling, which builds the time from `Criteria.Value` substrings or stores it as an "HH:mm:ss" string, and skips the DateTime-aware branch.

The cleanest fix treats `GroupKvps` exactly like `Kvps` at all three spots. In the two `if` checks I widen the condition, and in the switch I stack a `case CriteriaType.GroupKvps:` label on the existing `Kvps` case, so no logic is duplicated. I'll look for any other `Kvps` checks in this file that also need the same treatment. A test should confirm that a GroupKvps criterion with a DateTime property returns and stores the same values as an equivalent Kvps criterion, and that non-DateTime group properties keep their present behaviour.